The test helper that launches the app as a child process builds the path to the built app from a folder name that no longer matches the project's folder. The tests cannot find the app to start. The path should point at the app's current location.

AppProcess works out where the app's build output lives. It starts from AppContext.BaseDirectory, which is the test project's output folder. It walks up five parents to reach the directory that holds the projects. Then it joins a hard-coded project folder name with "bin", the configuration and target framework names taken from the test output path, and the assembly file name of App. That hard-coded segment is "001_ElvoRo", and the project folder is probably now just "ElvoRo". So `dotnet` is handed a path that does not exist, and every test that drives the process fails at startup.

The smallest fix is to swap the literal for "ElvoRo". I could try to derive the folder from the assembly name instead, but the folder and assembly names need not match. For that reason I'm keeping the explicit literal. The five-level parent walk assumes the test project sits at the same depth as before, and that still needs a check. Other files that mention the old folder name probably need the same rename. A test that starts the app and reads its first output is enough to confirm the path resolves.